A story row's picture position column can only name a preset slot such as "left", so a picture always lands exactly on that slot's coordinates. Authors want to write something like "left(x=-250)" to nudge a picture off the preset for a single row. The preset value should still be used for any axis that is not given.

Today checkNewPicture already tolerates a parenthesised suffix. It looks up _positions with data.position.Split('(')[0], so "left(x=-250)" resolves to the "left" slot. It then ignores the suffix and calls LocalTransformSetXAndY with pos.x and pos.y. The parsing hook is half there, and the override simply never gets read. I'll pull the key/value pairs out of the position string with csAssistFunc.GetSubValues and convert them with ToFloat. Each axis falls back independently, so "x" alone keeps the slot's y. Mapping the whole position to absolute coordinates would be the heavier path, and I'm not taking it. The slot still has to exist in _positions, so an unknown name still moves nothing.

The move only happens when the picture is new or the position string differs from PrevSpriteData. Changing "left" to "left(x=-250)" is therefore a different string and re-triggers the move. The test should set a row image to "left(x=-250)" and assert that localPosition.x is -250.